Across the slide transition and effect classes, the calls that assign a frame's depth and append a frame to a child collection go through the methods EpR9Am1Hy and k5yNtQa03. These names say nothing about what the calls do, so the timing code is hard to read and review. These two operations should read clearly at every call site, with no change in behaviour.

In ApplyTiming, each transition clones the slide into a ShapeFrame and calls EpR9Am1Hy(GetSlideIndex()). A comment in the fade effect calls this assigning each object its depth. Then k5yNtQa03 appends the frame to the node's children, to GetTiming().GetChildren(), or to GetActiveTiming().GetChildren(). The same pair recurs in the hold, zoom, fade, mask and echo effects. In the mask code, EpR9Am1Hy takes the slide index minus one, two or three, and k5yNtQa03 also works on endImgSprite.adh(). I'm renaming them to SetDepth and Add, which match what they do and the collection idiom. I'm leaving the other opaque calls alone, such as ZrggHF33y, E5Kryth5gw, eggrNKdSAx and adh. Their meaning is less settled, and this pass should stay narrow.

The rename has to reach every caller at once, so the declarations and the remaining effect files need updating too. Otherwise the build breaks. Arguments and ordering stay exactly as they are, including the ushort casts and the depth offsets. A test should render a few frames of a slide, zoom and fade transition and check that depth values and child order match the current output.